Route-finding on the city road graph gives poor or wrong paths because edge costs are in metres while the A* heuristic works in a different unit (world units × 1000). Edge costs and the heuristic need to use the same scale so the search stays consistent and finds sensible shortest routes.

Right now connect computes edge cost from lat/lon differences multiplied by METRES_PER_DEGREE (111320), with the longitude part scaled by lonFactor / latFactor. So costs are roughly metres. The road graph's A* heuristic, as far as I understand it, measures distance in world units times 1000, and latFactor/lonFactor map degrees to world units (WORLD_SIZE spans the longer side). Because the two scales differ, the heuristic can overestimate or underestimate relative to the real costs. If it overestimates, A* can return non-shortest paths. I still need to check the heuristic itself to confirm that.

The least invasive fix is to express costs in the heuristic's unit: dy = Δlat × latFactor × 1000 and dx = Δlon × lonFactor × 1000. The metre constant then becomes unused, so I drop it. I prefer this over rescaling the heuristic to metres, because the heuristic works from world positions. One edge case: the cost is truncated to uint, so very short edges may round to zero. The ×1000 keeps enough resolution for that. A test should check that on a small graph the heuristic never exceeds the summed path cost, and that the chosen route matches the true shortest path.